The host printer page's view model needs to build against the MVVM Light library the client uses, whose namespaces are GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command and GalaSoft.MvvmLight.Threading. Its using directives and base class currently point at MvvmLight, which probably does not resolve.

There is also a problem with how the printer list loads. Each load announces the new list to the view while it is still empty, and only then fills it. The page should rebind once, to the finished list: shared printers first, then the rest.

MainPrinterViewModel imports MvvmLight, MvvmLight.Threading and MvvmLight.Command, and derives from MvvmLight.ViewModelBase. The library types live under GalaSoft.MvvmLight, so those names probably do not resolve. I point the three using directives and the base class at the GalaSoft namespaces. The other view models in the client need the same rename. Some of them also use enum or message names that have to match their definitions, such as UserRole, BindType and MessageType, so those still need a look.

In the load routine, PrinterCollection is assigned a new ObservableCollection through its setter. By the existing comment, the setter raises a change, so the view rebinds to an empty list. SetPrinterCollection then adds the shared printers and after them the unshared ones, each group ordered by printername descending. I want the view to rebind once, to the complete list. So I assign the backing field printerCollection, fill it through both SetPrinterCollection calls, and then call RaisePropertyChanged("PrinterCollection").

The obvious alternative is to keep the collection and clear it each time. The existing comment deliberately avoids that, and a fresh instance keeps the rebuild-not-merge behaviour. One assumption to verify: SetPrinterCollection and the getter must both work against printerCollection, or the items land in a stale collection. If rlst.Data is empty, the change is still raised and the view shows an empty list, which is correct.

A test should check three things. PrinterCollection is announced exactly once per load, after it is filled. Shared printers come before unshared ones. A second load replaces the rows rather than appending to them.